The GetSubArray helper in DrareriaDensity names its parameters inconsistently. The x offset is called offsetX, but the y and z offsets are just y and z, and the loop counters are y2 and z2. This makes the copy loop hard to read and easy to misuse, since offsets and indices look alike. Please make the naming consistent without changing what the method does.

GetSubArray takes offsetX together with bare y and z as the starting offsets. It clamps each axis length with Mathf.Min of the remaining extent and inSize, using data[0] and data[0][0] for the y and z extents. It then copies data[x + offsetX][y2 + y][z2 + z] into a new jagged array. The logic is correct. The trouble is that y and z read like loop indices, while the real indices are y2 and z2. Someone reading or changing the method could easily swap an offset for an index.

I'll rename the parameters to offsetY and offsetZ to match offsetX, and rename the loop counters to plain y and z, matching the outer x loop. That is only possible once the parameters stop using those names. Behaviour stays the same: the clamping, the rectangular-array assumption and the copy indexing are unchanged. Callers pass these arguments by position, probably, so they should be unaffected. I still need to check for any named-argument calls using y: or z:, because those would break. A regression test should fix the edge shortening from the doc comment: an axis of length 40 with offset 32 and inSize 16 gives 8. It should also check that each copied element equals the source element at its offset position.